The DP150_ROU binding does not match the current fiscal printer SDK. It derives from a FiscalDevice that sits in the Model namespace, but the SDK's base device type lives directly under Com.Sybedor.Fiscalprinter.SDK, next to FiscalResponse and AbstractTransportProtocol. The Romanian DP150 model needs to build and work against that base class so it can be used like the other ROU models.

Right now DP150_ROU is declared as a partial class deriving from global::Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice. It also carries its own Register attribute pointing at com/sybedor/fiscalprinter/SDK/model/rou/DP150_ROU with DoNotGenerateAcw=true. The SDK's FiscalDevice now lives in com.sybedor.fiscalprinter.SDK. The Java signatures show this, for example FiscalDevice$cmd255Name in WP50_ROU's read method, so the old base type reference is wrong. The sibling WP50_ROU partial already inherits FiscalDevice without any Register attribute on that partial declaration.

I'll point the base at global::Com.Sybedor.Fiscalprinter.SDK.FiscalDevice. I'll also drop the Register attribute from this declaration, as WP50_ROU does. Since the class is partial, the registration probably comes from another part of it, and that still needs a check so the class isn't registered twice or left unregistered. Members here, such as INIT(bool, bool), may override base members whose signatures changed, so their override modifiers need a look. A test should construct or resolve DP150_ROU from a Java handle, confirm it is a SDK.FiscalDevice, and call INIT through JNI.